The test for the clsCommon host-entry checks in HostEntryTests has two problems. First, it inserts rows for 施設 3300–3399, user U3300 and 業者 3300, but deletes them only after every assertion passes. When any assertion fails, those rows stay in the shared database and can break later runs or other tests. Second, it checks fncGetYosanBaseSisetu after flagging 施設 3302 only when no facility already had 予算基本フラグ set. In every other database, that path is never checked. The test data should always be removed, and the flag-update path should always be verified.

The test seeds M_施設 rows in the 3300–3399 range, a user U3300 and a 業者 3300. It then runs a series of Assert calls against clsCommon: fncUserChk, fncSisetuChk, fncGyousyaChk, fncLoginSisetuChk, fncGetFirstSisetuNo and fncGetYosanBaseSisetu. The cleanup DELETE is the last statement of the method. An Assert that fails throws, so the cleanup never runs and the seeded rows stay in the database. The next run then starts from dirty state, and other tests that count or look up facilities may also be affected.

The fix is to put the assertions in a Try block and move the cleanup into the Finally block. That way the cleanup runs whether or not an assertion fails. I prefer this to a fixture or IDisposable class because only this test needs it, and it keeps the setup, the checks and the teardown together in one place.

The second problem is the intBase = 1 guard. The test sets 予算基本フラグ on 3302 and expects exactly 3302 back, but only when no facility already carried the flag. That expectation holds only in that case, because the method returns the lowest flagged 施設番号. If another facility already has the flag with a number below 3302, the result is that facility, not 3302. I do not want to keep the guard, and I do not want to hardcode 3302. Instead, I will keep the COALESCE(MIN(施設番号), 1) query as a constant and compare fncGetYosanBaseSisetu against that query both before and after the UPDATE. The update then always runs and is always checked, and the expectation stays correct in both cases.

This has one trade-off. In a database where the minimum flagged facility is below 3302, the check after the update cannot show that 3302 became the base. It still shows that the method follows the database's "first flagged facility" rule. The UPDATE touches a row inside the 3300–3399 range, so the Finally delete removes it. No separate reset of the flag is needed.